In the JPEG comment handling, the unqualified references to `Encoding`, and similar ones elsewhere in the library (`Convert`, `Path`), can be ambiguous or resolve to the wrong thing, and the project should build cleanly. The XPComment read/write should keep using UTF-16 as before, just unambiguously.

The comment property on the JPEG class reads the XPComment tag from page 0 of `_Tiff`, decodes it with `Encoding.Unicode`, splits on the null character and appends the first piece. The setter writes it back with `Encoding.Unicode.GetBytes`. The name `Encoding` is bare here. Elsewhere in the library `Convert` plainly means something of the project's own (`Convert.getUTF8Z`, `_Convert.getUInteger`). So a project type or member called `Encoding` is probably now in scope and shadows `System.Text.Encoding`. Likewise `Path` probably shadows `System.IO.Path`.

I'll fully qualify these as `System.Text.Encoding` rather than renaming the project's own symbol, because that keeps the public API stable. The same qualification is needed in the other files that use `Encoding`, `Convert.ToInt32` and `Path`. The behaviour should not change. A round-trip test should confirm that setting a comment and reading it back yields the same text through XPComment.